Some spots in the CAN message generation code carry casts and assignments that do nothing. Two numeric conversions are explicit even though the types already fit, and the CAN identifier helper zero-initialises a variable only to overwrite it at once. Tidy these so the code reads plainly, with no change in behaviour.

Three places add noise without changing what happens. The result of `GetChildCount("Signals")` is cast to `int` before it goes to `channelMetaInfo.MessageAdded`. The `UInt32` from `GetCanMessageIdentifier` is cast to `long` before it is passed to the `IntAttribute` constructor. Inside `GetCanMessageIdentifier`, `canMessageIdentifier` is set to 0 and then reassigned on the next line from `Convert.ToUInt32` of the `CANIdentifier` parameter. Merging the declaration and the assignment is a plain simplification. Dropping the `long` cast is also fine, because `UInt32` widens implicitly to `long` with no loss, so an `IntAttribute` overload taking `long` still gets the same value.

The `int` cast is the one I need to check. It is only redundant if `GetChildCount` already returns `int`, or if `MessageAdded` accepts whatever it does return. If it returns something wider, removing the cast either fails to compile or picks a different overload, so I'll confirm both signatures first. I'll also check for an `IntAttribute` overload taking `uint` that could now be chosen over the `long` one. No new tests are needed. Existing output for a message, including its ID and signal count, should come out identical.